Circuits that contain port or subcircuit elements cannot be read back from a dump. Those lines are not turned into elements today. As a result, a saved circuit with ports cannot be placed inside another circuit as a reusable block, and a circuit that uses such blocks cannot be loaded. Both element types should load like every other element.

The factory table maps each numeric dump type to a constructor. It already covers 269, 280, 299 and the photoresistor identifier. It has no entry for ports or for subcircuit instances, so lines with those types probably get skipped or rejected by the reader. I am adding two entries. The port uses Constants.SerializationIdentifier.PortElm, which is also what the new port-detection helper compares against, so both stay in agreement. The subcircuit uses the literal 290, matching the tests' dump lines. Both follow the same constructor shape as the neighbouring entries.

Most of the real work sits around this table. SubcircuitElm.Load needs to guard against a circuit that holds itself. It has to reload when a file changes and delete the stale inner elements. Node building has to read Elements before posts. Tests should cover these cases: a divider file giving 7.5 V from 10 V, two instances keeping separate nodes, a reload that picks up new ports, and self-nesting that stops.